Some names in the floating pot code are misleading. An array of interaction components is called `gameObjects`, even though it holds no GameObjects. This makes the collision handling harder to read and easier to misuse. The variable should be renamed to describe what it really contains, and behaviour must stay exactly the same.

In the collision handler, `collider.gameObject.GetComponents<IInteractionComponent>()` returns every interaction component on the colliding object. The result is stored in a local called `gameObjects`, and the loop indexes that array to hook each component's `OnCatch` with the control point and `ConnectedCage`. The name suggests GameObject instances, so a reader could expect to call GameObject members on the elements. I am renaming it to `interactionComponents` and updating the loop bound and the indexer to match. Nothing else changes: the loop order, the `isSet` flag and the callbacks stay the same.

This belongs to a broader naming cleanup. The radar panel's `_Game` becomes `_CrabPotSystem`, and the event args' `entityType` parameters become `itemTaken` and `itemPut`. The field rename is local, so no callers need updating. The constructor parameter renames could affect named-argument call sites, so those are worth a quick check. No new test is needed beyond confirming that the project compiles and that catching still hooks all components.